A door only leads to its stage when it is part of the tile map. A plain Door object placed in the scene with a trigger collider does nothing when the player stands on it and presses Submit. Any door the player reaches should lead on to its stage.

The example stage already has map-built doors in stage.doors, and walking onto one and pressing Submit loads its target. The door lookup probably goes through the map's cells or that list, so a Door that was not put there as a map cell is never found. I still need to confirm exactly where the lookup happens. Rather than registering stray doors with the map, I would rather find a Door by what the player overlaps: its trigger BoxCollider2D. That covers both map-built and free-standing doors with one path, and leaves cell-based placement alone.

The test extends the existing walkthrough. It builds a GameObject "Back" with a trigger BoxCollider2D and a Door at (8.5, 1.5), and gives it the same stage as the first map door. It puts the player at (8.5, 1), presses Submit and waits 2.1 seconds for the transition. It then checks that Manager.currentStage is named "Stage1(Clone)". This pins down that an off-map Door is used and leads to the stage it names.